The dialog's orientation preview shows the wrong image. Label and thermal-label sheets should show the vertical label picture when the user picks vertical orientation, and tag sheets the vertical tag picture. Today the image tracks a different enum value, so the preview misleads whoever is setting up the sheet.

Right now the dialog picks the preview image by comparing MyData.Orientation against EnumOrientation.LeftRot. For label and thermal-label sheets that match selects Const.Setting.Image.LabelVertical. For every other sheet type it selects TagVertical. Any other value falls through to the else branches, which I take to be the horizontal images. LeftRot is a rotation value, not the vertical orientation the user picks, so the picture can disagree with the setting. The same kind of enum-member mismatch turns up in other panels: MQR against MicroQr, Fixed against Paste, TXT against ASCII, Load against Path. Each one is being pointed at the member that matches its meaning, so this is one consistent fix across the panels.

The fix is to compare against EnumOrientation.Vertical in both branches. I keep the check as a plain equality and don't widen it to cover rotation values, because the images only come in two kinds, vertical and not vertical. I still need to confirm which value the orientation selector writes to MyData.Orientation, and whether a preview that comes from a rotation still needs separate handling. A test should pin this down: Vertical with a Label or ThermalLabel sheet gives LabelVertical, Vertical with any other sheet type gives TagVertical, and LeftRot no longer picks a vertical image.